For large files, the chunked downloader reports a wrong total size in its progress callback and in the "Downloaded X of Y" log line. Past the 32-bit integer range the total comes out wrapped, so it can look negative or far too small. The total should be the file's real size at any size, so progress and logs stay meaningful.

In the progress handler attached to each chunk's `DownloadProgressChanged`, the code casts `total_size` to `int` into a local `total`. It then uses that truncated value three times: in the `dl_progress` callback, as the divisor for the percentage `p_fp`, and in the log message. When `total_size` is above the `int` range, the cast wraps, so all three carry a wrong number. I want to drop that local and use `total_size` directly in each place. The division already promotes to `double`, so the percentage stays floating-point. This probably relies on `dl_progress` accepting a `long` total. I need to check its declaration before relying on it, because nothing else is meant to change.

While I'm in this code, `OnProgress` is assigned each iteration but never read or unsubscribed. I'll remove it and attach the lambda directly. A test should pin down two things for a `total_size` beyond the `int` range: the total passed to `dl_progress` equals `total_size`, and the logged total matches it.